Nothing checks that an installed end connector stays idle when no licence names it. Calling it should return nothing and never run the connector's code. Without a test for this, a later change could start running unlicensed connectors and nobody would notice. I want a backend test that fails if an installed connector runs, or returns results, without a licence for it.

Norrator.Core.Connectors.Front.ExecuteConnector takes a connector guid, a settings string and a list of variables, and returns a list of key/value pairs. For a guid that is not in MyData.Connectors it should return an empty list. I want to cover two cases in one test. The first is the unknown guid. The second is a connector registered in MyData.Connectors under the name "core-test", with the test assembly as its Assembly and no licence in place. In both cases the result must be empty. The registration goes in a try/finally that removes the guid, so the shared MyData state cannot leak into other tests.

An empty result alone is weak evidence, so I also need to see whether the connector's code ran. ExecuteConnector probably finds a type in the assembly by name and calls its Execute(string, List<KeyValuePair<string,string>>) method. I still need to confirm the exact type name and namespace it looks for. To match that, I place a public top-level Executer class at file scope. Its Execute increments a static Runs counter and echoes the variables back. If the connector ran, the result would be non-empty and Runs would not be 0. The test asserts both.